Gameplay and utility methods across the project end with a stray call to the game-log display, GunshipGameLogShow.Instance. In this class it sits in each camera-shake routine. The calls do nothing for the method they sit in. They tie every class to that logger and add work to shakes and per-frame code. Remove them so each method does only its own job.

Each shake method in SO_CameraShake checks a condition, plays the matching animation clip, and then calls GunshipGameLogShow.Instance.FuncShowLogic(). Four methods do this: the bullet-shot shake, the left and right missile-shot shakes, and veryBigMissileExplosionShake. The log call is not tied to the shake. It comes after the branch either way. The same trailing call, or GameShowUpdate(), appears in many other classes too, including some Update methods. It probably adds cost every frame and depends on the singleton being present. So I am removing it everywhere, not only here, instead of wrapping it in a guard or a debug flag.

In this file I only drop the final statement. The condition and each animation.Play call stay as they are, so shake behaviour does not change. I still need to check diedShake, whose body I am not touching. I also need to check that FuncShowLogic and GameShowUpdate have no side effects that gameplay relies on. After that, a search should show no callers left. A test only needs to confirm that each shake still plays its named clip.